The letter-cycling puzzle in BG066 builds each label's text by prepending an empty string to a value that is probably already a string. This adds noise to puzzle code that is being tidied up across several quiz backgrounds. The labels should show exactly what they show today.

In BG066, both the clear-flag path and the per-tap path set `m_text[...].text` to `"" + m_q[m_num[...]]`. The clear-flag path first wraps `m_num[i]` with `% m_q.Length`. The per-tap path resets `m_num[no]` to 0 before the lookup. For the concatenation to do no work, `m_q` must be a string array. I need to confirm its element type. If it holds chars, the direct assignment will not compile, and the `""` prefix is the conversion that makes it work. BG016 is getting the same kind of cleanup, where a temporary `Quaternion` is folded into the assignment. So I am only removing redundancy here and leaving the modulo wrap, the reset to 0 and the indices-0,4,0,6 check as they are.

There is one difference in behaviour. `"" + null` yields an empty string, while a direct assignment passes null through. If any entry in `m_q` can be null, that entry needs a look. A test should cycle each label through every index and check that the displayed letter matches `m_q`. It should also check that an out-of-range counter still wraps correctly on the clear path, and that reaching 0,4,0,6 still triggers the solve.